The knight's tour test launches the solver program and reads two tours from its output. If a read or an assertion fails partway through, for example on a wrong header, a short row or a non-numeric cell, the process is never stopped. It can keep searching and hold resources after the test has already failed. The program should always be terminated, whether the test passes or fails.

Right now the test registers a callback on the `limit` token that kills the program, then reads two results. Each result is a "Result:N" header, eight rows of eight numbers and a blank line. Only after all of that succeeds does it call `program.Kill(true)`. An exception from `Assert.Equal`, `int.Parse` or a null `ReadLine` skips that call. Once the test is already failing, the only thing left that stops the solver is the token registration, and that fires only when the limit elapses or is cancelled. Until then a stray search can keep running, and I don't want a failure to depend on that.

I'll wrap the whole read loop in try/finally and move `program.Kill(true)` into the finally block. I'm keeping the token registration, because a hanging read can only be broken by a kill from outside. A finally block cannot help while `ReadLine` is blocked. The kill can now run twice, from the token callback and from the finally block, so it is probably worth checking that this is harmless on an already-exited process. A good test to pin this down is to feed a malformed line and confirm the child process has exited once the assertion propagates.